The nested class that holds the state of the responsável cell in OrdemServicoWindow has opaque names: the class, its window field and its item-change handler. They say nothing about their role, so the cell's binding and search logic is hard to follow. Give them descriptive Portuguese names matching the surrounding code, with no change in behavior.

The partial class `avd` already carries a summary saying it tracks the item bound to the responsável field and feeds the search suggestions. Its field `mqp` holds the owning `OrdemServicoWindow`, and `mrd` is the `PropertyChanged` handler. That handler resyncs the cell when `CodResponsavel` or `NomeResponsavel` changes from outside, for example from the item detail. None of these names explains itself. I'll rename them to `EstadoCelulaResponsavel`, `janela` and `AoMudarItemLigado`, which fit the Portuguese naming already used, such as `Religar` and `AoMudarDataContext`.

This is a pure rename and has to be applied across every part. The other partial declaration uses `mqp` in `Religar` and `BuscarResponsaveisAsync`, and it subscribes and unsubscribes `mrd`. `LigarResponsavel` constructs the class. The `-=` and `+=` in `Religar` must name the same method, or the old row keeps calling this cell's handler after the field is rebound to another row. A compile and the existing responsável-cell behavior, meaning resync on an external change and the search results, are enough to confirm nothing moved.